If the Broker request for the MSI launch page times out before the package count has arrived, the page crashes instead of logging the timeout and going on with its error handling. Early timeouts should be handled as smoothly as later ones.

In the TIMEOUT branch of the request callback, the code resets currentProgressBar straight away. It turns off IsIndeterminate, sets Maximum to 100 and Value to 0, and only then logs the request XML through GlobalLog. The progress bar only exists once the package count has arrived, so a timeout before that point finds currentProgressBar null. The first property access throws, and the log call and everything after it never run. That is the crash.

I plan to wrap only the three bar resets in a null check and fix the comment to say that before the count there is no bar. The rest of the timeout handling should stay unconditional, because the log entry and the error flow after it are what matter in that case. I could create a placeholder bar early instead, but that would change the layout just to carry an error state. Other uses of currentProgressBar in this page probably deserve a look for the same early-timeout gap. A test should force a TIMEOUT before any package count arrives and check that the error is logged with no exception. A second case should time out after the bar exists and check that it ends with Maximum 100 and Value 0.